The invoice column-report preview form misbehaves in several ways. Building the report's data off the UI thread can fail or crash, because that work reads the form's conditions and may show error dialogs. When data loading fails, the report still opens. Date conditions come out wrong on machines with a Persian or other non-Gregorian culture. Value-picker dialogs, the result form and painting resources are never released. A static paint handler outlives the form. The direct-print checkbox does not update the printer selector or the confirm button label. All of this should behave correctly.

Right now, `simpleButton_Taeed_Click` shows a wait form and then awaits `Task.Run` around `GetInvoiceSotooniDtos`. That method builds its SQL conditions from the grid rows (`myItemShart`, `myNoeShart`, `myMeghdareShart`). In its catch block it calls `XtraMessageBox.Show`. Touching the grid and showing a DevExpress message box from a thread-pool thread is probably the source of the cross-thread failures. I'll call `GetInvoiceSotooniDtos` directly on the UI thread. The splash form is shown with `SplashScreenManager` and runs on its own thread, so the user still sees a wait indicator. Moving only the database part into a task would mean splitting the method, which is more than this fix needs. I'll check whether the handler is still marked `async` once the await is gone, so it doesn't trigger a compiler warning.

The catch block shows the error and then falls through, so the caller goes on to build a report from whatever came back. I'll have it return null. In the click handler, I'll bail out right after `SplashScreenManager.CloseForm` when the result is null. The check sits before `Enabled = false`, so an early return never leaves the form disabled.

Date conditions are formatted with `ToString("yyyy/MM/dd")` using the current culture. On a machine whose culture uses the Persian calendar, that turns the Gregorian `DateTime` from `ShamsiToMiladi` back into Shamsi numbers, or into different digits. SQL Server then gets the wrong date. Both places that build these literals, in `GetInvoiceSotooniDtos` and in the filter for the result form, need `CultureInfo.InvariantCulture`.

The resource cleanup is mechanical. Each value dialog (`GetDecimalValueForm`, `GetDateValueForm`, `GetStringValueForm`, and the many `GetLookUpValueForm` instances) is shown modally and never disposed. Wrapping only the `ShowDialog` check in `using` keeps the existing early-return shape. The code reads `myValue` and `myValueSTR` after the dispose. If those are plain fields, that is fine, but I need to confirm in those form classes that neither is a property backed by a control. The `InvoiceSotooni_previewReportResultForm` instance gets a `using` too. In the page-painting handler, `font` is already disposed but `format` is not, so I'll dispose that as well.

`Stimulsoft.Report.Components.StiPage.PagePainting` is a static event. Any subscription made by this form keeps the form alive and keeps painting the watermark after it closes. I'll override `OnFormClosed` to unsubscribe `StiPage_PagePainting` before calling the base. For `checkEdit_DirectPrint_CheckedChanged`, besides saving the setting, I'll set `panelControl_SelectPrinter` visible only when direct print is checked. The `simpleButton_Taeed` caption will switch between the print and preview labels. I should also check that the load path applies the same initial state; otherwise the UI only syncs after the first toggle.

Tests should pin down these behaviours:
- A date condition on `InvoiceDate` produces a Gregorian `yyyy/MM/dd` literal when the thread culture is fa-IR.
- A simulated data failure shows one error and no report, and the form stays enabled.
- Cancelling any picker leaves the cell unchanged.
- Toggling direct print flips the panel visibility and the button text.
- After opening and closing the form repeatedly, the static event has no lingering handlers.